GetRangeCustom gives inconsistent results when the skip lands exactly at the end of the source. A single-element sequence with skip 1 returns that element instead of an empty list, unlike every other skip at or past the end. It should return empty, and a test should guard this.

Right now GetRangeCustom returns an empty list only when skip is strictly greater than the count, or when the source is empty. With one element and skip 1, the early return is not taken. Since skip + count is at least the count, the code enters the clamping branch. There the ecount == 1 special case hands back the whole list, so the element comes back even though the range starts past it. Its own comment says as much. I want skip equal to the count to count as "at or past the end" and give an empty list. Changing the guard to skip >= ecount does that. It is simpler than adding a skip check inside the single-element branch, and it covers every length the same way.

After that, the single-element branch only ever sees skip 0, so its comment needs to say that. The doc summary should read "at or past the end". I'm not sure whether skip == ecount already yields empty for longer lists through the later code, so the cleanest fix is to stop there in all cases. In DemandsTests I'm adding the exact failing case: a one-element array with skip 1 and count 1 must be empty. That goes next to the existing checks for skip 11 and for clamping with skip 8, count 5.